Viewer access checks in user management give wrong answers in three ways. An uncombined rights or privilege check still inherits from the "all repositories" grant. A privilege check passes for any positive flag, whatever privilege was asked for. A combined module lookup overwrites the caller's module access entry with a group key, so a later save files the module grant under the group, not the user. Each answer should follow the isCombined flag, the privilege asked for, and the user actually passed in.

Today the public HasAccessRight(userKey, type, objectKey, isCombined) loads entries for product 6 using isCombined. It then calls the four-argument overload, which always resolves as combined, so the flag only changes what is loaded. The HasAccessPrivilege path has the same problem: it drops isCombined on the way down. Its resolver ignores the privilege argument and returns true whenever LoadViewerAccessPrivileges gives a positive flag. I'll pass isCombined through in both places. The resolver should then load the flag into ViewerAccessPrivilege with PrivilegeHelper.LoadPrivileges and check the requested privilege with GetPrivilege, still returning false when the flag is not positive.

The module case comes from the loop over GetListGroupKeys. It writes each group key into moduleAccess.UserKey before calling GetModulePrivilege. When the loop ends, the caller's object holds the last group. That object then goes to SaveViewerGrantedAccess and gets stored against the group. Saving and restoring the user key around the loop would also work, but building a fresh ObjectAccess per group is simpler and never touches the caller's object. The copy needs Key, ObjectKey, TypeCode, ProductKey and Privilege carried over. The inner call keeps its default isCombined of false, so it does not recurse into further groups.

The tests in this file should pin down two things. First, a user with only the ArchiveRepository.ALL grant gets access to repository 5 when combined. Uncombined, GetUserPrivilege returns -1, and both HasAccessRight and HasAccessPrivilege for NODE_INFO return false. Second, after a combined GetModulePrivilege on a group-held dossier-type grant, saving the module privilege finds a MODULE_DOSSIER_TYPE entry for the user and none for the group. In the business tests, a NODE_INFO-only entry must pass for NODE_INFO, fail for NODE_ACCESS, and fail for another object key.